The claimed allocation (field 830000010) is only recalculated when that field itself is edited. When the basis or the computed maximum changes, an automatic or now-too-large claim stays stale, and the remainder (830000011) does not follow the claim. Both should stay consistent with the current basis.

Today SetYrkadPFond does its work only when controlNo is 830000010. The inner check already covers the right cases: a claim not entered by hand, a negative claim, or a claim above CTMath.PosValue(GetField(830000019)). But none of it runs when some other field triggers the call. I want to widen the outer condition so it also fires when the claim is not user-changed or exceeds the maximum. The existing inner check then decides the reset. The negative-claim case still only resets when 830000010 itself is edited, because the widened outer condition does not test for it.

Inside the reset, after setting the claim to 25% of the positive basis, I also set 830000011 to PosValue(basis − claim). That way the remainder follows the new claim. A negative basis gives a claim of 0 and a remainder of 0. The claim stays unrounded, so the remainder can be fractional. When a valid hand-entered claim is kept, 830000011 is not touched here, and where that gets updated still needs a look.

Tests should cover these cases. Changing the basis with an untouched claim gives 25% and 75%. A valid user claim survives a basis change. A user claim that ends up above a lowered maximum is reset, and the remainder is updated with it.